Several menu handlers in the main accounting form open a report or data-entry form through a local variable whose name belongs to a different form. The buy-factor report is held in a variable called accAccount. The selling factor is held in buyFactor. Continue-factory-buying is held in sell. The comprehensive sales report is held in buyFactorReport. The customer-remaining report is held in accDocumentRegistration1. The accounting-coding form is held in accdoc. Anyone reading or copying these handlers is misled about which form is being opened. The variable names should match the forms they hold. Behaviour stays exactly the same.

Each handler has the same shape. It calls data.userAccess with the current userAccount.userId and a permission code such as "1113", "1124", "0501", "0506", "1112" or "0801". If the result is not "0", it creates a form and calls Show(this) on it. Otherwise it goes to the else branch. The logic is fine. The trouble is the local names, which look like they were copied from neighbouring handlers and never updated. A sellingFactor held in buyFactor, or a comprehensiveSalesReport held in buyFactorReport, invites mistakes when someone later edits a handler and assumes the variable is what its name says.

I'll rename only the locals and leave every type, permission code and Show call as it is. For buyFactorReport, reportCustomerRemaining and sellingFactor, the clearest name is the type name itself. C# allows a local to share its type's name, and because the next statement is an instance call to Show, the name resolves to the variable. For continueFactoryBuying, comprehensiveSalesReport and viewAndCreateAccountingCoding, I'll use shorter descriptive names: continueBuy, salesReport and accountingCoding. Handlers outside these six may have similar mismatches and still need a look. I'm fixing the ones I've identified here.

Each variable is scoped to its if block, so renaming it can't collide with or shadow anything else. No other code refers to these locals. There's no behaviour to test beyond confirming the project builds and each menu item still opens the correct form when the user has access.